Every printer driver (Epson, Elgin, Sweda, Bematech, generic ESC/POS and others) turns the raw status of a send into a result object by calling TrataRetorno and passing its result variable by reference. That suggests the helper reads or amends whatever the caller already put there, which it should not. Callers are pushed to set up a value that is meant to be replaced. TrataRetorno's contract should say that it always produces the result on its own, so the compiler enforces it and the printer code is easier to read.

In this driver, each send (the barcode branches for EAN13, EAN8, CODABARRA, CODE39 and the fallback case, the QR code send, the GS V full cut, and the final command method) takes the status from ImpressaoDireta.EnviaStringImpressora, converts it with ToInt16, and hands it to TrataRetorno together with retorno by ref. The same pattern repeats in the Elgin, Sweda, Bematech ESC/POS and generic EscPos drivers, with variables named retorno, retornoDual or fun. The intent is the same everywhere: map a printer status to the driver's result.

Passing by ref is the cause. It tells the compiler, and the reader, that the incoming value may be used, so every caller has to hold a definitely assigned retorno before the call. That value exists only to be overwritten. I want TrataRetorno to declare its parameter as out. Then the compiler checks that the helper assigns the result on every path, and callers no longer need a placeholder. I could leave ref and just add a comment, but a comment cannot be enforced. Making it the return value is tempting, but it would change the shape of every call site far more than needed. Swapping ref for out keeps each call in place and changes only the keyword.

Before I switch, I need to check TrataRetorno's body. If it currently reads the incoming object, for example to keep a message or field set earlier, out will not compile until that read is removed, and dropping it could change what callers see. I also need to make sure it assigns the result on every branch, including unknown status codes. Flow after the call must not change. The ESC @ reset after the barcode branches and after a QR send still runs, and its own status is still ignored. The methods without try/catch (here the final command method, and those in Sweda and EscPos) still let send exceptions reach the caller. The catch blocks probably set their own error result, and that needs a look to confirm nothing relied on a value assigned before the try.

What else has to change: the TrataRetorno declaration itself, probably in a shared base class, and every call site in every driver, including files I have not opened yet, since any call left with ref will stop compiling. I should search for all overrides or overloads of TrataRetorno so the signatures stay consistent, and look for any place that reads retorno between its setup and the call.

A test should pin down that, for each status value the helper handles, the result comes out the same whatever retorno held before the call. It should also check that the cut, barcode, QR and command methods still return that result after a successful send and after a failed one.